The status and today pages always fetch sensor data from fixed hosts, so the app cannot be pointed at a local or test server. It should honour a CLOUD_T5_SERVER environment variable and fall back to the current hosts. The status countdown should also stop overshooting past 30.

The status timer builds its request from a hard-coded address ending in /App/Status_View_Demo1.php. Page1 does the same for /App/Today_Demo1.php, against a different host. To run the app against another server, I read CLOUD_T5_SERVER and append the path. When the variable is unset, the `??` fallback keeps each page's current host, so nothing changes by default. I prefer this over a shared constant because the two pages default to different hosts. The variable's value must not end in a slash, or the path gets a double one. Any other pages that build URLs probably need the same treatment, and I still need to check them.

The counter fetches when C1 equals 30 but resets only when C1 > 30. That probably leaves one extra tick in which the label reads a negative countdown. Resetting at >= 30 clears it right after the fetch. A test should check that the label never shows a value below zero, that a fetch happens once per cycle, and that the requests hit the overridden server.